The spectrum text writer in the MSSpectra code no longer matches the peak model used across the project. It reads peak fields and imports namespaces that the rest of the code has moved away from. It should write each mass and abundance pair with the current peak members, so that this file compiles and exports the same text as before.

The writer walks the spectrum and writes each peak as a mass and an abundance, both formatted with "F4" and followed by "; ". It adds 10 to Line for each pair and starts a new line when Line reaches 100. Today the pair is read through MZ and HAbundance, and the file imports RenriNor.Helpers, RenriNor.Interfaces.MSSpectrum and RenriNor.MassFrontier.CommonInfo.V2. The related files are dropping RenriNor.Helpers and RenriNor.MassFrontier.CommonInfo.V2 and renaming peak fields to Mass and Abund. So I'm switching this call to ASpectrum[i].Mass and ASpectrum[i].Abund and removing the three using directives. I'll check that nothing left in the file still needs them, and I'll keep System.IO.

I'm only renaming the member access. The formatting, the separators and the line-break counting stay exactly as they are, so the exported text should not change. A test should write a spectrum with more than ten peaks. It should check that every value has four decimals, that each pair ends in "; ", and that a break comes after every ten pairs.